Several scripts use throwaway or misleading local names such as DoJakiejPozRodzicaZajacOBYc, czy, v2, mousePos and vector3testowy2. The same panel-positioning logic is spelled differently across files, which makes the code hard to read and compare. Give these locals clear, consistent names without changing behaviour.

In ButtonKupMnie, PozycjaInfoOBroni builds the info panel position in a local with a long, awkward name. It uses a flag called czy, set to 1 when the parent's x is past half the screen width and to -1 otherwise. It then moves x by a third of the screen width toward the centre and adds 20 to y. ButtonUpgrade has the same method but calls the flag sign and the vector v2. I want both to read the same way, so I use pozycja for the vector and adopt sign from ButtonUpgrade. I could have extracted a shared helper, but the job is purely naming, so I leave the structure alone.

The logic and the existing comment stay as they are. That includes the integer division in Screen.width/3, which I keep so behaviour does not change. Alongside this I rename the similar locals in ZnajdzIZniszcz and IleMamGolda, since those fields are private. A build plus a quick check that the panel still lands left or right of the parent is enough.